Several comments in the panel dump routine point to specific line numbers, such as "line 245", "line 178" and "line 240". Those numbers no longer match the code, and they will break again with any future edit. The comments should describe where things happen in words that stay correct as the file changes, so readers aren't sent to the wrong place.

The dump routine sets the working directory to the panel's admin\bin folder, builds a DumpParams object, and takes the archive name from dumpParams.arcName(). Three comments tie their explanation to hard-coded line numbers. One says the directory is restored on line 245. One says the DumpServerInfo setting is copied on line 178, which does nothing because m_dumpServerInfo is always forced to true. One says the existence check on line 240 uses the same archive name. Line 178 cannot be right: it falls after the comment on line 159, yet the comment places the copy above it. The others probably drifted too. Any edit to the file would push them further off.

I'll replace each number with a relative position: "before returning", "above" and "below". That keeps the meaning and stays true as code moves. I could renumber the lines instead, but that breaks again on the next edit. Only comment text changes, so behaviour stays the same and nothing needs a test. I'll keep the notes about the directory not being restored after a throw, and about the setting having no effect, because they still describe the code accurately.